Building theme previews leaks GDI+ resources. When the chosen background picture is missing or can't be opened, previewBitmap throws after it has already created the output bitmap and loaded the flag, critical, voice and clock icons, and none of them are released. The start menu preview image is never released either. Every display mode switch also creates a new font and abandons the old one. Across repeated previews and mode changes this piles up handles and memory. Each preview and mode change should release everything it no longer needs, including when the background fails to load.

Today previewBitmap allocates in a poor order. It first creates the returner bitmap at FullSize(), then loads Flag.png, Critial.png, Voice.png and Clock.png from the Data folder, and only then opens themeData.backGroundBitmap. That last step is the one most likely to fail, because it is a user-chosen path. It comes before the try/finally, so an exception there abandons five bitmaps without disposal. The finally block probably cleans these up on the normal path, but it never runs for this failure.

The fix I prefer is to open the background first and create the returner and the four icons only after it. Then a missing picture throws before anything else exists, and nothing is orphaned. Another option is to widen the try to cover all the allocations and null-check each one in the finally. That touches more code and adds null handling for little gain. Creating the icons after the background can't fail because of the background. The icons could still fail to load if the Data folder is incomplete, and that remains a separate concern. I'll leave a short comment explaining that the ordering is deliberate, so nobody moves the allocations back up. The resolution of the default tdywater name has to stay ahead of the background load, because it rewrites the path that load uses.

In the start-menu branch, startMenuBitmap is created, drawn onto g, and then dropped. Once the DrawImage call has run it is no longer needed, so I dispose it right there inside that branch.

ChangeMode sets mainFont to a new Font in every case of the switch, and nothing releases the previous one. I'll capture the current font before the switch and dispose it afterwards, but only if mainFont actually changed. A mode that matches no case then leaves the font in use alone. One thing still needs a look: whether mainFont is always set before the first ChangeMode call. If it can be null on the initial call, the old-font disposal needs a null guard. I also need to confirm that no other code keeps a reference to the old font, for example a control's Font property, and uses it after the switch.

Tests should pin down a few behaviours. Calling previewBitmap with a background path that doesn't exist still throws as before, and repeating that call many times shouldn't grow the GDI handle count. A preview with startMenu true still renders correctly. Switching display modes repeatedly keeps a usable mainFont, so a preview after each switch draws text without an ObjectDisposedException or an invalid-parameter error.